The "new tenant" status is not its own flag: it has the same value as SYNCED. So every synced tenant counts as new, and the new-tenant marker is never really cleared on the tenant once a folder shared there is created. It needs a distinct status that is set and cleared correctly.

In the RegistryStatus enum, TENANT_NEW is declared as SYNCED, the same as several other aliases. Because of that, tenantEntry.Status.HasFlag(RegistryStatus.TENANT_NEW) in the download path is true for any synced tenant. The follow-up UpdateStatusById also targets folderEntry.Id rather than the tenant. It passes NONE and TENANT_NEW in an order that probably adds the flag to the folder instead of removing it from the tenant. Renaming or re-aliasing would not help, because the value collision is the root cause.

I'll give TENANT_NEW its own bit, 0x400000000000. That is the next bit after SHARED_COLLECTION_MARKED_AS_DELETED and is probably unused so far. The caller must then clear it on tenantEntry.Id, with the arguments swapped to TENANT_NEW, NONE. I still need to check UpdateStatusById's parameter order. I also need to look at whoever sets TENANT_NEW. Already persisted tenants whose only marker was SYNCED will no longer look new, which is probably what we want. A test should show that a SYNCED-only tenant skips the clearing branch. It should also show that a tenant with TENANT_NEW loses just that bit after folder creation, and that the folder entry's status stays unchanged.